In the particle emitter pooling setup, the local variable holding each per-prefab parent container is misspelled as "transfrom". The name is confusing and looks like a bug at a glance. It should be renamed so its role as the container for pooled instances is clear.

For each prefab in _prefabs, the loop creates an empty GameObject named after the prefab with "Parent" appended. It parents that object under this.transform and keeps its Transform in a local called "transfrom". The pool's create function captures that local and passes it to Instantiate so new ParticleEmitter instances land under the container. The misspelling sits right next to Unity's own "transform" property, so a reader can easily think the code is instantiating under the wrong object.

I'm renaming the local to "parent", which says what it is. Both uses change: the assignment of parent.parent and the Instantiate call inside the lambda. The closure still captures a per-iteration local, so each pool keeps instantiating under its own container and behaviour doesn't change. Other files in the project may carry the same typo and probably deserve the same cleanup. No new test is needed beyond confirming pooled emitters still spawn under their per-prefab container.